The management calls to the BrileRix agent, and the tool that sends test messages to an operation, each build their own raw HTTP POST. They should go through the product's own SOAP client like every other web-service call. Two behaviours are also wrong. Reading an agent's configuration treats any SOAP fault as "this agent has no configuration" and returns nothing, which hides real errors. Setting a service's log level to "all" records requests and responses but not faults. Real faults should surface as agent errors, and "all" should really log everything.

Right now `Send` creates an `HttpWebRequest` to `GetManagementUrl()` by hand. It wraps the body in a SOAP envelope, writes UTF-8 bytes and reads the answer into an `XmlDocument`. When the server returns an error status, it takes the response out of the `WebException` so that a status-500 fault is read like any other answer. It maps `WebException` and `XmlException` to `KomAgentException`. The operation's `SendMessage` repeats almost the same code, with a `SOAPAction` header added. The product already has a SOAP client in `BrileRix.Wsutility.WsClientFacade`, so both places should call `SOAPClient` with an `HTTPSession` and drop the hand-rolled transport.

For `Send`, I build a `SOAPClient` from a `JUrl` of the management URL with no SOAP action, then call it with the envelope string and take `GetDOM()`. I keep the note that a fault arrives with status 500 and is read as an answer. I am assuming the client returns fault envelopes rather than throwing on them, and I still need to confirm that. Its failures come out as `SOAPBrokerException`, so that becomes the one catch that is turned into `KomAgentException`, with a more general message. Whether the client also wraps XML parse errors in that exception, the way the old `XmlException` catch handled non-XML answers, needs a look. The old code set `PreserveWhitespace = true`, and I should check whether the client's DOM keeps whitespace, since configuration XML may be compared or round-tripped. In `SendMessage` I create the message from the client, set its content node to the request's document element, and call the client.

The fault handling that sits inside `SendSOAPMessage` moves into a private `Answer(XmlDocument)` method. That way `SendSOAPMessage` and `GetConfiguration` both turn a raw document into an `XMLContext` the same way. The reason is `GetConfiguration`. It currently returns null for any `Fault` element and otherwise wraps the document with `DocumentInstanceFactory.Create` without checking for faults again. So a genuine failure, such as a bad namespace or an agent-side error, looks like "not configured". Instead I look specifically for an `agentNotConfigured` element in the `AMF` namespace and return null only then. Every other answer goes through `Answer`, so other faults go through the same fault branch as `SendSOAPMessage`. I am not building a separate check for each fault code, because sharing one path keeps the behaviour the same across callers.

The log-level switch has a gap: `LOG_LEVEL_ALL` writes input and output events but no fault event, while `LOG_LEVEL_FAULTS_ONLY` writes only the fault. "All" should be a superset, so I add the `ap:fault` element built from the same `response` format to the "all" case.

Callers that caught the old exception types, or that relied on `GetConfiguration` returning null for every fault, may now see `KomAgentException` where they used to get null. I should probably check discovery and deployment code for that. The using directives change too: `System.IO` and `System.Net` go, and `BrileRix.Framework.Net` and the client facade come in.

Tests should cover three things. First, a message with an unknown `mustUnderstand` header sent through `SendMessage` comes back as a fault body containing "MustUnderstand" rather than throwing. Second, the agent's metrics count that call as one more message and one more fault, measured against the counts before the call. Third, a fresh `Discover` on the container reads managed state back from the agent and reflects a deactivated deployment. It is also worth checking that the send tool still shows echo responses with no fault markers.